In the achievements window, the tier label can name a different tier than the one that is actually selected. After claiming a tier, or after switching to a building's track, the frame and the Claim button move on to the next unclaimed tier, but the label still names the old tier. The label should always name the selected tier.

When a track is chosen, the method sets choosedAchievement to 0 and builds text_level from achivementsValues[choosedAchievement]. Only afterwards does it call CheckFirstAvailable, which moves the selection to the first unclaimed tier. So the label names tier 0 while the frame sits on a later tier. The claim path has the same mismatch. After CheckDots and CheckCompletedMedalsAmount it calls CheckFirstAvailable, which advances choosedAchievement, but nothing rewrites the label. It keeps naming the tier that was just claimed.

For the track switch, I move CheckFirstAvailable ahead of the text building, so both the building branch (choosedBuilding < 10) and the "ALL BUSINESS" branch read the corrected index. For the claim, I call ChooseAchievement(choosedAchievement) after CheckFirstAvailable, so the label updates exactly as it would after a tap on that medal. I still need to check that ChooseAchievement has no side effects that are wrong to repeat here. A test should claim a tier and expect the label to name the next tier. It should then tap a lower medal, tap the track again, and expect the label to return to that next tier.